The parameter attributes in the LanteTix device model point their enumerated-list types at the LanteTix namespace. These definitions belong to the DP_11_155D_0401_CM44x device model, and this parameter's type reference should point there too. Then the out-scale units index field and its sibling parameters draw their allowed entries and texts from the intended definitions, consistently across the device model.

In the out-scale units-index attribute set, attrs[5] is a ConstantEDDEnumeratedListAttribute built from typeof(ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.DS36_Enumerated16). That reference is written without the global:: prefix, unlike the attribute types around it. The goal is to have the 16-bit units enumeration resolve to DS36_Enumerated16 in the DP_11_155D_0401_CM44x namespace. So I retarget the typeof and write it fully qualified with global::, matching the other attribute references. Writing the bare name DS36_Enumerated16 and relying on namespace lookup would be shorter. But the file sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.LanteTix, and a bare name could bind to the wrong type or become ambiguous.

The other attributes stay exactly as they are. That covers the U16 default of 1997, user-level handling, and the label and help resources. The same retargeting has to happen in the sibling files. There it covers the ai05 target-mode and units-index fields, the ai12 target-mode field, DS60, the PEM dataset switch, the PA unit enumeration and the lamp-current dependency type. I still need to check whether anything else in LanteTix references these types.

A test should check that the attribute's enumerated type is DP_11_155D_0401_CM44x.DS36_Enumerated16. It should also check that the default 1997 is one of its entries, so the default still shows as a named unit.